The system page still goes straight to fixed production addresses for the service agreement, the privacy policy and the app update download. Other server calls can be pointed at another server, such as a test cloud, but these three cannot. They should follow the configured server too.

Right now the tap handler sets `url` to literal strings for the 服务协议 and 隐私政策 pages. The update action builds the apk address by appending `AppPackageID` plus ".apk" to a fixed OTA path and passes it to `IVersionManager.Update`. These three addresses never go through the API client. So when the app runs against a redirected or fake cloud, these screens and the download still reach the real hosts. I want one client-side helper on `ApiClient` that takes the production URL and returns the address for the server actually configured. Each literal stays at its call site, so the code still reads as before. With no override in place the helper should return the URL unchanged.

There are two hosts with different ports here, one for the web pages and one for OTA. The helper has to map both. For the apk I pass the whole concatenated string, so the package ID and path survive the mapping. Other pages probably hold similar literals and need a look. A test should set an override and check three things: both web pages open under the override host, and the update requests the package-named apk there. It should also check that without an override all three addresses stay unchanged.